The EPJ API answers set their return codes (Returkode) as bare numbers such as 0, 2 or 7. Readers cannot tell what each number means without looking it up. The codes should be written by name across the API code, with the values sent to clients unchanged.

In this file, SkrivKorresondanseInfo saves unknown prescriptions through SaveUnknown. It then returns a SkrivKorrespondanseInfoSvar with Returkode = 0. The 0 means success, but only to someone who already knows the code table. The same bare numbers appear across the app server. There are 0s for success, 2 for internal errors, 7 for content errors, and 1, 3 and 12 elsewhere. The fix is to use the named ReturnCode values from FM.Common.DataModel.ApiCodes everywhere. I would rather do that than add a local constant in each file, because one shared set of names keeps every service agreeing on what each code means. Here the only change is to import that namespace and return ReturnCode.Ok.

The main risk is the numbers going out on the wire. ReturnCode.Ok must keep the value 0. How Returkode is typed and serialized still needs a check, so the responses clients see stay the same. A test should call SkrivKorresondanseInfo and assert that the serialized response still carries return code 0.